The TagFb setting editor no longer builds against the updated entity interfaces. GetTagFbSettingAllRows now hands back its row list differently, and the plain name Exception is probably ambiguous in these files. The editor should compile again and behave exactly as it does today.

The apply logic declares editorDataList as null and passes it to elementITagFbSetting.GetTagFbSettingAllRows(true, ref editorDataList). The method now takes that list as an out parameter, so the ref call no longer compiles. I switch it to out. Keeping the null initialisation is harmless, and the out contract means the callee must assign the list. If the call returns anything other than true, the code still returns SetExceptionErrorData before touching the list. If it succeeds but returns fewer than MaxTagFB rows, the removal still throws and Apply reports the generic error, as the comment says.

The bare Exception in this namespace now probably clashes with a type brought in by one of the Mileria usings. Rewriting every catch as System.Exception would work, but I would rather add a single alias inside the namespace block. That change is smaller, and I repeat it in each editor file in the namespace. Every other caller of GetTagFbSettingAllRows also needs the same switch from ref to out. A test should check that Apply still returns the exception error result when row retrieval fails, and succeeds on valid rows.